The loop that sweeps expired group-delivery mappings stores the part of each key after the prefix in a local called MappingValue. That part is really the caller's number, so the name misleads anyone reading or changing the cleanup logic. Please rename it to say what it holds. Behaviour should stay exactly the same: the same keys are built, looked up and marked for removal.

Inside the foreach over PropertiesCollection, the code picks a MappingName from the key prefix (for example "Agent"). It then strips "GroupDelivery:DeliveryMapping{MappingName}:" from the key, and uses what is left to build the matching "GroupDelivery:DeliveryMapping{0}ExpirationTime:{1}" key. If that expiration key exists and DateTime.Now is past it, the original key goes into EligibleItems. The suffix left after stripping identifies the caller, yet it is called MappingValue, which suggests the mapped target instead. That is easy to misread. I am renaming the local to CallerNumber at its declaration, where it is assigned, and where it feeds the String.Format for the expiration key. Nothing else refers to it, since it is scoped to the loop body.

This is a pure rename. The format strings, the TryGetValue call, the DateTime cast and the comparison all stay the same. So do the existing quirks: keys matching neither prefix keep an empty MappingName, and a non-DateTime expiration value still throws InvalidCastException and aborts the sweep. The existing tests for the expiry sweep should pass unchanged. No new behaviour needs pinning down, beyond confirming that expired caller entries are still collected and unexpired ones are kept.